Nothing in the running game can open the admin page. Its pages only draw once its state leaves OFF, and nothing ever changes that state, so the incentive cheats and log view can't be reached. A click on the admin object in the persisted elements should open the page's home.

Today the scene setup in the persisted elements gives the manager an "Admin" child carrying only an AdminController, with its UI set from the manager. AdminController draws in OnGUI only when State is not OFF, and nothing sets State to HOME. That leaves the page unreachable except by a test assigning the state directly. The obvious fix is to make the object clickable the way the rest of the lobby is, with a tk2dUIItem. So I add that component alongside AdminController when the child is built. The controller, in Start, subscribes to the item's OnClick to set State to HOME. It checks for the item being absent, so a controller made without one still works. Its pages already handle moving on and closing with X.

The test should then click "Admin" through the same click path as other objects, rather than poking State. Program.Click has to fall back to the buttons OnGUI drew when no tk2d item has the name, stepping two frames. Program.Screen should list what the GUI drew. The test should pin down that the home box and buttons appear and that the incentive cheat shifts LastPlayed back six hours. It should also check that the log page lists lines and that X leaves no GUI drawn.